The scripted test host cannot reach objects whose names contain spaces, such as "Scroll View". The click, swipe and show commands split on spaces and take a single word as the path, so these objects cannot be addressed. A second problem: clicking a button that belongs to a prefab the game scripts have not touched yet reports "not on screen", even when the screen that owns it is showing and its script has the method. Paths with spaces should work in all three commands, and such buttons should be clickable. A wrong screen or method should still be refused, with a message that names the method.

The command handler gets the line already split into words in `a`. For click it takes `a[1]` as the path, `a[2]` as the method and an optional `a[3]` as the number. Swipe takes `a[1]` and `a[2]`, and show takes `a[1]`. A path with a space in it therefore arrives cut in half, and the method lands in the wrong slot. The fix is to read the fixed words from the end of the line and join everything between them back into the path. For show, that means everything after the command. For swipe, it means everything except the last word, which is dx. Click is the awkward case because its number is optional. I treat the last word as the number only when there are more than three words and that word parses as a float with the invariant culture. The method is then the word before it, or the last word. A method name never parses as a number, so a path like "Level 2" followed by a method is not misread. The join should be a small helper built on `string.Join` with a start index and a count, so all three commands use it the same way.

The second problem is in how Click finds its object. It calls `Lookup(path)`, which only returns what the scene holds at that moment. A button inside a prefab that no script has asked for yet is therefore missing, and the click gives up. `GameObject.Find` probably builds a placeholder for such a button, which is how a script's own first access would see it. Calling `Find` without any check is too loose, though. Any typo in a test would then conjure an object and quietly "succeed".

My guard is to take the deepest prefix of the path that already exists, using `Lookup` on shorter and shorter slash-separated prefixes. From that object I walk up the parents looking for a MonoBehaviour that has the method, public or not, the same binding flags the old loop used. Only if one exists do I call `GameObject.Find(path)`. The button is then made only inside a screen whose script can handle the click. That upward search is also what the invoke step needs, so I pull it into one helper, `Receiver`, and use it for both the guard and the call.

Once the guard has passed, the object from `Find` sits under the prefix that had the receiver, so `Receiver(go, method)` should not come back null. The old fallback message "no method from path upwards" therefore goes away. The failure message becomes "is not on screen with" plus the method, because the cause can now be either a missing object or a missing handler. The inactive check stays as before. The button, toggle and slider handling stay untouched, as do the argument conversion, the exception capture into `Engine.Exceptions` and the frame advance after the call.

Swipe gets the same switch to `GameObject.Find` but no receiver guard, since it calls no method. I should check that this cannot create stray placeholders for mistyped swipe paths. Deepest also returns null when nothing along the path exists, and Receiver treats a null object as having no receiver, so that case cleanly fails.

Tests should cover several cases. Click and swipe should each work on a path containing a space, with and without a trailing number. Show should work with a spaced path. A click on a not-yet-materialised button under a screen whose script has the method should invoke that method. A click with a method no ancestor has should print the new message and leave no placeholder behind. A click on a path with no existing prefix at all should also be refused.